Error codes in the workflow interpreter are referenced through two different holders, ErrorCodes and WorkflowErrorCodes, for the same conceptual codes such as InterpreterInvariant and InvalidDefinition. I want every call site to use one consistent source of error codes so the codes stay aligned and are easy to find.

In the command-event mapping registry, both branches that hit an unknown workflow command kind build a Critical SimpleError whose message names the resolved type and whose code is ErrorCodes.InterpreterInvariant. Elsewhere in the interpreter, InvocationIndex, JsonSelector, NodeEvaluatorRegistry and the inclusive evaluator use WorkflowErrorCodes, while ControlFlowIndex, ChoiceCaseSelector, the choice and cron evaluators and CronSchedule use ErrorCodes. Two holders for the same names invite drift: a value changed in one and not the other would silently split what callers match on.

I am moving every reference onto a single BriveRelErrors holder rather than picking one of the two existing classes, so the naming stays neutral across the interpreter and persistence code. The audit store also uses UnknownEvent, so that code has to exist there too. In this file only the code reference changes; message text and severity stay the same. After the switch I still need to check whether ErrorCodes or WorkflowErrorCodes have other users before removing them. A test should check that an unknown command kind still returns an error with the InterpreterInvariant code and Critical severity.